In the mission text setup of MissionUtility, the locals that hold the positions of the [codename], [malename] and [femalename] tags are named as if they held the names themselves (codeName, maleName, femaleName). The [country] and [city] positions already use a Tag suffix (cTag1, cTag2, cityTag). When someone reads the code that picks a random code name or first name, it is easy to mistake the index for the chosen string. The tag-position locals should follow one naming pattern, with no change in behaviour.

The method gets the positions of several special tags with getSpecialTagIndex. For countries and cities the locals are cTag1, cTag2 and cityTag. The name tags are codeName, maleName and femaleName, yet they are ints compared against zero. Each later block checks that the index is non-negative and that the matching PlayerData.NameList list is not empty. It then takes a random entry and adds a SpecialTag swapper to data.SpecialTags. With the current names, a check like "maleName >= 0" reads as if a name were being compared to a number. That confuses anyone working with the name lists nearby.

I'll rename the three locals to codeNameTag, maleNameTag and femaleNameTag, which matches cityTag. I'm keeping the Tag suffix, not an Index suffix, because that is the pattern the method already uses. The other files touched alongside this get the same kind of clarity-only local renames, such as missionType, hasAgent, isFulfilled and ids, so this change stays within that scope. The only references are the declarations and the three guard conditions. The bodies of those blocks do not use the index, so nothing else in the method changes. Because these are locals, nothing outside the method can depend on them. I'll leave the odd tab alignment on the femaleName declaration alone apart from the rename.

No behaviour should change. A test that builds a mission containing each name tag should still get one SpecialTag per present tag when its list is non-empty. It should get none when the tag is missing or the list is empty, exactly as before.